When an upgrade is started and the package download or extraction fails in the background, nothing is reported: the failure result file is written only for the early disk-space case. The caller waiting on that file never learns the upgrade failed. Any failure to download or unpack the package should also write the failed result, with a reason that says what actually went wrong.

Today the failed result for the update directory is written only when UpdateTools returns false. That happens before the worker thread starts, and the reason is hard-coded as a disk-space error ("磁盘空间不足，下载文件失败"). The download and extraction run on a separate thread. When `ret` ends up false there, the thread does nothing and StartUpdate has already returned true. So a bad URL or a broken package leaves no result file behind, and whoever is polling for it waits forever. The return value of UpdateTools can't carry this failure, because it is decided after the method returns.

I'll move the existing result-writing block into an `Action<string>` and pass it into UpdateTools. The JSON shape then stays defined in one place, and only the reason changes. The early check calls it with the disk-space text. The thread calls it with "下载或解压升级包失败" when `ret` is false, and the Process.Start path is left untouched on success. The callback writes the file from the worker thread, which should be fine for a plain file write. A test should start an update against an unreachable package URL and check that StartUpdate still returns true. It should then poll for result.txt and assert that it holds the failure result.